The percentage settings for how many inspection results go to the CSV result file do not match their names. "Log 20 percent" actually logs one result in two, and "Log 1 percent" logs one in ten. Operators who choose a percentage expect that share of results without defects to be logged. The rates should match the setting names and be pinned down by a test.

In the writer's frequency switch, logInterval is the number of results skipped after each one that is logged, so the rate is one in logInterval + 1. The current values are 1, 2, 3, 4 and 9 for the 20, 10, 5, 2 and 1 percent settings. That gives 50%, about 33%, 25%, 20% and 10%, and the comment there already admits the names do not match. The fix is to keep the skip-counter logic as it is and map each setting to N − 1, where one in N equals the named percentage: 4, 9, 19, 49 and 99. I also rewrite the comment to state the 20% and 1% cases. I could change how the counter is interpreted instead, but that would touch the shared skip logic for every setting. Changing only the numbers is the narrower fix.

The test should run 100 results without defect through SkipEntry for each setting and count the ones not skipped: exactly 20, 10, 5, 2 and 1. All of these divide 100 evenly, so the count does not depend on where the counter starts within a cycle. The CsvFileWriter constructor probably needs production services and a real file. So the test creates an uninitialized instance, sets m_CurrentFrequency through reflection, and invokes the private SkipEntry with false for "no defect". This is fragile to renames, but it isolates the sampling arithmetic. I still need to check whether any other fields SkipEntry reads need setting up.